In this user control, touch or drag scrolling can stop working after the machine has been up long enough for Environment.TickCount to wrap around. Once the masked tick count drops back near zero, the elapsed-time checks go negative and stay false. Scrolling should then stall, and flick speed can be measured wrongly. Elapsed-time checks should keep working correctly across a wrap.

Right now the mouse-move handler stores _tickCountEnd, _tickCountInterval and _tickCountBegin as Environment.TickCount & int.MaxValue, so each stored value is non-negative. The problem is the subtractions. Say _tickCountInterval was taken just before the wrap, near int.MaxValue, and _tickCountEnd just after, near zero. Then _tickCountEnd - _tickCountInterval is a large negative number, and the >= SlideIntervalTime test fails. _tickCountInterval never gets refreshed on that path, so every later difference stays negative until the count climbs back past the old value, which takes almost the whole range. The same happens to the > SlideIntervalTime test against _tickCountBegin, which controls when a new speed sample is taken. The existing comment only promises the differences stay positive "within one wrap", and that is the gap.

I'll mask each difference with int.MaxValue as well. The subtraction cannot overflow, since both values are non-negative, and the mask folds a negative result back to the true forward distance modulo 2^31. That holds because the stored values are themselves masked with int.MaxValue, so they are counted modulo 2^31 to begin with. I'm not switching to Environment.TickCount64, because the masked fields may be compared elsewhere in the file and that needs a look first. The _tickCountBegin==0 sentinel stays as it is. A test should pin down difference checks with a start value near int.MaxValue and an end value just past zero.